When several comma-separated IDs are handled together in this user page, each pass of the outer loop re-checks every ID in the list instead of only its own, so the same IDs are probably checked and acted on again. Each ID should be handled exactly once.

In both places, the code is already inside an outer loop indexed by i. It re-splits id into ids and then runs an inner loop over every element with j. For each ids[j] it queries uv_Surrogateinfo, filtering on A_IsAudited=1, the U_ID cookie and S_ID. The outer loop probably walks the same split list. If so, a list of n IDs makes about n×n queries, and whatever the block does for a matching row probably repeats once per outer pass. The fix is to handle only the element for the current outer pass by setting j to i. I leave the existing brace block as a plain scope so the body does not need to change.

I prefer this to removing the outer loop, because the outer loop also does other per-item work, such as UserRefurbishSet.add in the second place. I still need to confirm that i always indexes the same list as ids, so ids[i] cannot go out of range. A test should give two or three IDs and check that each one is queried and processed exactly once.